Calling Load a second time on the same model object duplicates list rows. The coupon schedule (field 4631), the vanilla monitoring rows (4703), and the other row collections all keep the rows from the earlier load and add the new ones after them. A reused instance therefore ends up with a schedule twice as long, which is wrong for any UI bound to it. Reloading should leave each list holding exactly the rows in the new message. A message that lacks the field should still leave the list as it was.

Each Load method reads an array field with GetMsgArr. When the result is non-null, it creates the ObservableCollection only if the field is still null, then adds one loaded row per sub-message. Nothing empties a collection that already exists. Loading a second message into the same instance therefore extends maIrCpnSchedule, maIrVanillaMon and their siblings instead of replacing them. The comments even describe this as a known rule. It makes Load non-idempotent, and it is almost certainly not what callers expect.

One option is to always assign a new ObservableCollection when the array is present. I'd rather keep the existing instance and call Clear() on it right after the null check, before the foreach. These are ObservableCollections and are probably bound to views. Replacing the reference would detach those views unless a property-changed notification fires, while Clear raises a Reset that bound controls handle. The null-array path stays untouched, so an absent field still leaves the list null or unchanged. The first load into a fresh collection just clears an empty list.

The same pattern repeats in every model that loads 4631 and in the monitoring, delta-out and price lists, so each of those blocks needs the same one-line change. The comments that describe the append behavior have to go or be reworded. A test should load a message with N rows twice into one instance and assert the count is N and the order matches the second message. It should also load with the field missing and assert the previous rows survive.